After the data version manager closes, the code refreshes the map's geography and selection phases over the visible extent. Each call wraps Global.MapControl in a redundant cast to IMapControlDefault, which makes the lines noisy and hard to read. The refresh should read cleanly and keep the same behaviour.

Once ShowVersionManager returns, the method calls PartialRefresh twice on the active view, once for esriViewGeography and once for esriViewGeoSelection. Both use the current ActiveView.Extent. Every reference goes through an explicit cast, ((IMapControlDefault)Global.MapControl), four times in two lines. My guess is that Global.MapControl is already typed as something that exposes ActiveView directly, such as IMapControlDefault or a derived control interface. If so, the cast adds nothing and only clutters the code. I still need to check its declared type, because if it is a plain object or the AxMapControl wrapper, removing the cast would either fail to compile or resolve to a different ActiveView.

I'm dropping the cast rather than caching the view in a local. That keeps the change minimal and the calls still read directly. Behaviour should stay the same: both draw phases, the null data argument and the current extent. A build will confirm the member resolves, and a manual check that the map and selection redraw after closing the version manager will confirm nothing changed.